When a player buys a bundle in the Android shop, the "new" first-buy stars for that bundle stay visible in the shop window they bought from. The marker should disappear from the open window as soon as the paid answer arrives. The other bundles' stars should be left alone. It matters because the shop keeps offering a first-buy bonus that no longer applies. The tests should also open the shop the way the main menu really does.

The test helper AndroidShop builds the shop as a bare GameObject named "Shop", adds the Shop component directly, fills in countTexts, priceTexts and the newsStar icons, and runs a frame. That setup hides the real flow. In the game, the main menu opens the shop from its prefab through the popup manager, so the window the player sees is a copy and not the prefab. The code that handles a paid answer probably reaches the shop by its prefab or by a name or reference that only matches the bare test object. So the star update likely lands on the wrong instance, or on none at all. I want the test to build the shop as the menu does. That means placing it under an inactive "prefabs" holder with a BTool.Window component, which the popup manager probably expects. Then I pass it through BTool.PopupManager.Self.Popup and take the Shop from the result. Only after that do I run Start.

The new test calls Item1Cli and answers with ShopManager.Create().Counts[0]. It then pins two things. "new0" must be inactive in the open window. "new1" must stay active, so a fix that simply hides every star cannot pass. Beyond the helper, the paid-answer handling in the shop or the shop manager has to find the open window, not the prefab. That still needs checking in the other files. The existing Android shop tests now go through the popup path too, so they should be rerun against the new setup.